The battle menu test covers limit break, item use and escape, but not skill recast. Nothing checks that a guard skill cast on an ally gives that ally its buff, that the skill then goes on recast, that a skill still recasting cannot be picked from the menu next round, or that the recast counts down once per round. I want the existing menu test extended to cover this flow over two rounds, still checking item reservation, the limit gauge and both escape cases. Recast is a core rule and should not break unnoticed.

The current test builds battle 0, reserves a limit point, has アレン and リナ attack group 0 and has ガイ drink a potion in the first round. It then checks that the break ends, that the item reservation clears, that the gauge fills from hits, and that the party escapes once the monsters' agi is set to zero. ガイ's skill menu is never used, so the guard skill and recast are untested.

I want the first round to keep the limit break and the two attacks, but have ガイ pick his second skill and target アレン instead of the potion. After the round I check that アレン has buff "BU020" and that `Ud.SkillData[3].recast` is 2. I am inferring from the project's data that index 3 is ガイ's 守護 and that the buff ID is right, and I still need to confirm both. The potion moves to the second round. There I pick ガイ's skill 1 again and assert that `mm.IP[2].attackNo` stays -1, meaning the menu rejected a skill still recasting. Then he reserves the potion, and I check the bag count and reservation before the round and the cleared reservation after it. The recast should then be 1, which pins down a tick of one per round.

A second round means the monsters must survive the first. With a boosted break, battle 0's monsters might die at once. So I raise every `MonsterDataSet` entry's `hp.max` to 1000 before building, and build battle 1, which probably gives a group setup that suits this flow better. After round one I cannot be sure group 0 is still alive, so each attacker targets the first group with `monsterData.Count > 0`. That avoids a target that may already be empty.

Two rounds of hits also affect the gauge check. The assertion that two `CalcLG(0, 60)` calls leave one point and 20 gauge assumes a zero start, and the extra round may have added gauge. I reset `limitGauge` and `limitPoint` to zero first, so the check measures only the two calls.

The escape also needs changing. Setting agi to zero on `monsterParty.member[0]` only covered battle 0's first group, and with a different battle a faster group elsewhere could block the escape. Setting every character's `basic.agi` to 5000 makes the outcome depend on the party's speed, not on whatever the monster layout is. For the dragon case after `World.Reset()`, the party now lives through an extra monster turn, so I give each character 1000 max hp, recompute status and fill hp before `Build(2)`. That way a wipe cannot end the battle before the next round's input.

No production code changes, so the assertions are the whole point. They should pin down the guard buff on the target, recast 2 right after the cast, recast 1 after one more round, the blocked choice shown by an unset `attackNo`, and the item reserved from the bag and released at the holder's turn. The existing checks on the break flag, skill boost, gauge arithmetic and both escape results stay. The long `RunUntil` limits of 2000 stay too, so a slower second round still fits.